The adorner class that draws the blue search-hit rectangles over the PDF viewer is named `RectanglesAdordner`, which is a misspelling. The name should read correctly wherever it appears, so the code is easier to read and to search, with no change in behavior.

Right now `PdfTextSearchResultsBehavior` keeps a `RectanglesAdordner`-typed field, creates it against `documentPanel`, and adds it to the adorner layer. The class itself fills each rect blue at half opacity, and `SetRects` replaces the set and repaints. The only problem is the stray "d" in the type name. It shows up in the class declaration, its constructor, and in this behavior's field type and `new` expression. The field name `rectanglesAdorner` is already spelled right, so it stays.

I'm doing a straight rename instead of adding an alias or a subclass with the old name. Keeping the wrong name alive would defeat the point, and the type looks internal to the Views.Behaviors namespace. The class file moves along with the rename. I still need to check the rest of the project, including any XAML or other behaviors, for leftover references to the old name. A build that compiles cleanly is the main test, and search highlighting should look the same as before.